When an assembly is picked in the file dialog, its path is made relative to the model folder by a plain prefix match. A file in a sibling folder whose name only starts with the model folder's name, such as "C:\MLib\A.dll" next to "C:\M", gets a broken, truncated path. Only files that are actually inside the model folder should become relative.

Right now the code upper-cases both strings, checks whether dlg.FileName starts with formIDE.Model.Path, and if so takes the substring after Path.Length + 1, assuming a separator follows. For "C:\M" and "C:\MLib\A.dll" the prefix test passes even though no separator follows, so the result drops a character and becomes "ib\A.dll". My fix is to match the folder together with one trailing separator. I first trim any separator already on the end of Model.Path so it doesn't end up doubled, then take the substring after the folder's full length. That keeps the case-insensitive behaviour and handles a model path with or without a trailing separator.

For the test, I'll copy the sample library into a sibling folder named Model.Path + "Libs", drive the open-file dialog through OpenComponentFileDialog, and check two things. The file inside the model folder should come back as "SampleLibrary.dll", and the sibling file should come back unchanged as its full path.